Terrain vector sections in BGL files are not read today. The file reader skips over them, so roads, shorelines and the other vector shapes, along with their attributes, never appear in the parsed node tree. What is wanted is for a terrain vector subsection to come out as a node that carries its attribute entries, each with its offset, data size, type GUID and, where the data is a single GUID, that value, and that holds its shapes as children. This lets callers inspect vector scenery the way they already can for scenery objects.

The VectorAttributes class already exists as a BglNode and exposes an Attributes list of offset, size, GUID and field tuples, but nothing fills it. The section loop in the file reader has cases for other section types, including SceneryObject, but none for TerrainVector, so those sections are passed over. I need VectorAttributes to read itself, and a TerrainVector case that calls readNode on a new VectorAttributes. Unlike the scenery object case, no FilePosition or NodeSize is handed in. The node records its own start position and measures its size once the shapes are read.

The layout I am working from starts with a 0x20-byte header. It holds the QMID cell at 0x04, the shape count at 0x0C and the attribute block length at 0x10. The attribute block follows, and the shapes come after it. Each attribute entry is a 16-byte GUID, then a DWORD size, then the data. I walk the block and record each entry's offset, because the shapes refer to attributes by that offset. Only when the size is exactly 16 do I decode the data as a GUID under "Guid". Any other size gets null fields. Each shape becomes a VectorShape, given this node as parent and the header's QMID, and is added to ChildNodes. The class summary needs updating to describe the whole subsection.

A test should build a section with three entries: two of them carry 16-byte GUID data and one carries 4 bytes. It then checks that the offsets come out as 0, 36 and 72 and that the third entry's fields are null. It should also check that a road and a shoreline are read as children with the right vector type and point coordinates.